Each importer tags the files it adds to an import unit with its own ad hoc category: TextDataFile, Data, DataFile, Xls, Excel, Other, Additional, SubDocData. Results and anything that reads them can't tell consistently which file is the primary input and which is a supporting one. All importers should classify files in one uniform way.

In this common importer, both entry points loop over aFiles and register each with fImUnit.AddFile using EnImportedFileType.TextDataFile. One creates a fresh ImportResult and unit. The other reuses a passed-in aImUnit and its Parent. Then both call PerformImport. Other importers use their own labels for what is really the same role, so the file type says more about format than about role. I want it to say only whether a file is the main input for the unit or a subordinate one.

Here every file passed in is a primary input, so both call sites become MainFile. Sibling importers that attach secondary files (the SubDocData and Additional cases) move to SubFile at the same time. The old enum members should probably be retired once nothing refers to them, but any display, filtering or reporting code that still switches on them needs a look first. A test should check that files added through either overload are recorded as MainFile.